LUCR PDF pages are not sized like their form templates. A new page takes the machine's regional default size, so the template is stretched onto paper of the wrong shape. Separately, a report with no narrative fails to render. Pages should match the form exactly, and an empty narrative should render cleanly.

In RenderTemplate I set template.PageIndex and then create XGraphics on the page as it is. Next, DrawImage stretches the template to page.Width and page.Height. The page's size was never set from the form, so it is whatever a new PdfPage defaults to, and that follows the machine's region (A4 or Letter). On a machine whose default differs from the form, the template gets distorted and positioned text probably drifts off its fields. The fix is to set page.Width and page.Height from the template's PointWidth and PointHeight right after choosing PageIndex and before creating the graphics. That way the draw call and any later coordinates work in the form's own space. I'd rather do this than hard-code a paper size, because templates can differ by page. The other renderer that adds pages straight from the template needs the same two lines.

In the narrative code, report.Narrative goes straight into CrlfRegex.Replace, which fails when the value is null. I'll coalesce it to an empty string, so an empty narrative becomes a blank line. Tests should render a report with a template page and check that the page dimensions equal the template's. They should also render a report with a null Narrative and check that it completes without error.